Random encounters on the region map do not trigger at the rate the encounter data asks for. When the avatar walks between nodes, the roll against an encounter's RandomProb is scaled by the avatar's movement speed rather than treated as a probability. Tuning movement speed therefore silently changes how often fights happen, and designers cannot trust their encounter numbers. The roll should depend only on the encounter's own probability. While in this area, the cryptic one- and two-letter locals here and in the squad, kitten cell, recipe and settings screens should get names that say what they hold.

When the avatar travels, MoveAndCheckWith builds a parallel action. One branch moves the avatar through an optional intermediate node. The other waits for 80% of the total travel time and then calls CheckRandomEncounterFor on the destination node. That check rolls UnityEngine.Random.Range(0, 100) and compares it against encounter.RandomProb multiplied by BKRegionVC.KAvatarSpeed. When the roll wins, it sets RandomEncounterTriggered and stops the avatar's actions. The enter-battle callback at the end of the travel sequence reads that flag to decide whether to open the normal battle prompt.

The multiplier is the bug. KAvatarSpeed exists to turn distance into a duration (distance / KAvatarSpeed). It has nothing to do with probability. The integer Range(0, 100) yields values from 0 to 99, so the threshold is meant to be a percentage. RandomProb is probably stored as a fraction between 0 and 1, so it needs to be multiplied by 100. With the speed constant in that slot, the effective chance is whatever the speed happens to be times the fraction. Any later speed tweak would quietly change encounter frequency as well. I'll multiply by 100f instead. That keeps the existing integer roll and the strict less-than comparison, and it matches the percent scale the Range call already implies.

I could have switched to Random.value and compared it directly to RandomProb. That reads cleanly, but it changes the sampling (a float in place of an integer bucket) for no gain. The smallest correct fix is to change the scale factor and leave the roll alone. The edges behave sensibly. A probability of 0 gives a threshold of 0, which no roll can be below, so no encounter. A probability of 1 gives 100, which every roll from 0 to 99 is below, so an encounter is certain. Fractions land on whole-percent steps, because the roll is an integer and the threshold is a float. I should still confirm in the encounter data that RandomProb really is a 0–1 fraction and not already a percentage. If it were already a percentage, multiplying by 100 would make most encounters certain.

The rest is naming, and none of it changes behaviour. In the node-building method, t and s become nodeButton and ratingSprite. In MoveAndCheckWith, offset1 and offset2 become legStartOffset and intermediateNodeOffset, because one offset picks where the leg starts and the other picks which BKNodeDef to route through. The iplus1 locals become legStart, delayAction becomes encounterCheckDelay, and action1/newAction become waitForEncounterCheck/encounterCheck, so the two branches of the parallel action say what they do. f2 becomes enterBattleAction. decaladdeInX in FixRectTransform becomes centeringOffsetX, since that is what it computes. Callers of MoveAndCheckWith pass arguments by position, so renaming its parameters doesn't touch them.

The same cleanup goes to neighbouring screens. In the squad view, s becomes kittenDefsCount and t1/t2 become inTeam1/inTeam2, and a redundant cast on GetComponent<Canvas> goes away. In the kitten cell, xpb becomes xpNeeded and ksl becomes kittenSpriteLoader. In the recipe view, up/lp become unlockedGroup/lockedGroup. In settings, currentLanguage becomes currentLanguageIndex, because it is an index passed into SelectItem with a +1. Each of these is a local rename inside one method, so nothing outside those files needs updating.

A test should pin the probability mapping. With RandomProb at 0, the check never sets RandomEncounterTriggered. At 1 it always does. At an intermediate value the hit rate over many seeded rolls comes out near RandomProb × 100 percent. The test also needs to show that changing KAvatarSpeed no longer moves that rate. The travel path should still be checked by hand: reaching a node without an encounter should still open the enter-battle prompt, and the player HUD should still be re-enabled.